Saving a StamtabelKeuringsObjectKenmerk together with its StamtabelKeuringsObjectKenmerkConfig through PdaContext does not give a consistent result. The two model builders describe the same one-to-one pair with opposite dependent sides. The Kenmerk should be the principal and the config should depend on it via KenmerkId, so that a Kenmerk and its config can be saved together and read back.

Two model builders configure the Kenmerk/config one-to-one. The config's builder makes the Kenmerk the dependent: the foreign key is on StamtabelKeuringsObjectKenmerk.KenmerkId and the principal key is on the config's KenmerkId. The Kenmerk's builder makes the config the dependent. Both call WithOne() with no navigation, so EF probably treats these as separate relationships over the same navigations, or they conflict. Either way, adding a Kenmerk with its config attached and saving does not reliably persist and link both rows. The Kenmerk's own comment already calls the config the dependent, and that matches the domain: a config describes a Kenmerk.

I'll change the config's builder to the same direction as the other one: the foreign key on the config's KenmerkId, the principal key on the Kenmerk's KenmerkId, still optional. Both sides will name both navigations in WithOne, so EF sees one relationship. The alternative is to delete one of the two configurations. I'm keeping both and making them agree, because each builder owns its own entity. The test should add a Kenmerk with an attached config, save, then read it back with Include in a fresh context and check that Levensduur 120 comes back. That pins both the insert order and the navigation fixup.